When a media retrieval fails partway through, the location file in LocationInData mode is padded only up to the end of the current batch. Later batches get no entries, so the location file ends up shorter than the data file. Every remaining row should get an empty location so the two files stay aligned.

In the catch block where media retrieval fails, the code logs the error and sets success to false. When selection.Storage is LocationInData, it writes empty lines to locWriter while lineIndex is less than first, and then breaks out. That fills only the current batch. Because of the break, the rows of later batches never get a location line, so the location column comes out shorter than the data rows it should match. Those rows then probably go missing or get mismatched when the data file is put together.

The fix is to pad up to keys.Count - i2 instead of first. I read that as the total number of rows still expected at this point, but the exact meaning of i2 and how lineIndex is counted against it still needs a check against the surrounding loop. I keep the padding behaviour the same, writing empty lines only, so no placeholder format changes. The comment should say that all remaining rows are padded. A test should force a failure in an early batch of several and check that the location line count equals the data row count.